The report view class resolves its layout view by looking up open layout panes for the report's layout. When the report has no layout attached, the lookup is done with a null layout, and that probably matches any open layout pane. As a result, zoom calls can end up acting on an unrelated layout. When no matching pane is open, the zoom methods throw a null reference error. The zoom methods should do nothing and report false whenever there is no view for this report's own layout. Callers should not have to guard against this themselves.

Right now the LayoutView getter passes Report?.Layout straight into FrameworkApplication.Panes.FindLayoutPanes. It casts the result to LayoutPaneViewModel and takes the first one's LayoutView. If Report or its Layout is null, the argument is null. Going by the existing comment's intent and the behaviour we want to stop, a null layout looks like it matches every layout pane, though that still needs a look. So a report with no layout could borrow whatever layout view is open first. The separate problem is the zoom methods: ZoomTo, ZoomToWholePage, ZoomToPageWidth, ZoomToSelectedElements, ZoomToElement and ZoomToElements all dereference LayoutView directly. When the getter returns null, which it is already documented to do, they throw.

I'll fix the source first. I read the layout into a local once and return null immediately if it is missing, before calling FindLayoutPanes at all. I'll update the comment to say why. I could also filter the returned panes by their layout, but that is more work than needed and it still depends on how the lookup treats a null argument. For the zoom methods, each one keeps its ThrowOnWrongThread call first and then uses a null-conditional call with a false fallback. A wrong-thread call still throws, and a missing view gives false, which matches the bool these methods already return. Returning false is easier for callers to handle than throwing InvalidOperationException.

The comment says the selection methods further down do not check the thread. They probably also use LayoutView, so I need to check whether they have the same null dereference and whether they should get the same treatment. Tests should cover three cases: a report with a null Layout makes LayoutView return null even when another layout pane is open; each zoom method returns false with no matching pane; and calling from the wrong thread still throws.